In the service center adapter setup, the two event subscriptions on the change-service-center adapter each end in a stray extra semicolon. That empty statement is harmless but sloppy and shows up as a compiler/analyzer warning. The code should read cleanly without changing behaviour.

When the service center RecyclerView is set up, the code builds a ChangeServiceCenterAdapter, sets it on RecyclerViewServiceCenter, and then subscribes ChangeServiceCenterAdapter_ItemClick to ItemClick and ChangeServiceCenterAdapter_DirectionItemClick to DirectionItemClick. Both of those lines end in "; ;". That makes each line two statements, the second one empty. It probably came from editor auto-completion after the handler was generated. It does nothing at runtime, but it trips the empty-statement warning and looks like a typo. The fix is simply to drop the extra semicolon. The subscriptions, their order and the surrounding try/catch stay exactly as they are.

The same cleanup fits a few nearby spots in the Droid project. One is the doubled semicolon after new Progress(this.Activity). Another is the needless int casts in the SdkInt versus BuildVersionCodes.Lollipop comparison, since the enums compare directly. No test needs to change. A build with no new warnings, and item and direction taps still firing once each, confirm that nothing moved.